UIManager repeatedly calls GetComponent to reach components it already holds references to: the player's PlayerController and the TMP_Text components for HP and count. This adds noise and needless lookups. The references should be typed directly so the UI reads and updates them without component lookups.

On start, UIManager reads the player's HP through playerController.GetComponent<PlayerController>().HP. UpdateHP and UpdateCount do the same kind of thing, calling GetComponent<TMP_Text>() on hpText and countText, even though a comment admits hpText is already a TMP_Text. Each lookup is redundant. It also hides what the fields really are, and it would fail with a null reference exception if the wrong object were wired up. I want the fields typed as PlayerController and TMP_Text so I can use playerController.HP and hpText.text / countText.text directly. Caching the component into a second field is the other option, but it would keep an extra layer for no benefit.

If the field declarations change type, the scene's serialized references probably need a look in the Inspector. A GameObject reference can re-bind to a component of the new type, but I should confirm that. Other scripts that assign or read these fields may also need updating. A check should confirm that the start-up HP text and the count text of "Count: 0" still appear, and that later UpdateHP calls still refresh the display.